The BtGetComplianceForms web method is currently compiled out, so clients cannot get the list of compliance form types. This product's document types should carry a code that marks the compliance, sanitation and cleaning forms, and the method should come back so callers can fetch those three form types with their descriptions.

Right now BtGetComplianceForms sits inside an `#if false` block. The note on it says it was left out because it filters DocumentType by a Code column this product's model lacks, and because nothing calls it. Its body takes bus.GetDocumentTypes(), keeps the types whose Code equals one of the three DocumentCode values (PrisavexComplianceForm, PrisavexSanitationForm, PrisavexCleaningForm), and returns each as a DataClass holding DocType and a trimmed Name. The method is wanted now, so the model needs an int Code on DocumentType, and there has to be a DocumentCode enum numbered from 1. That way 0, meaning a type with no code, matches none of the three.

With those in place I can delete the `#if false` and `#endif` lines and leave the body alone, which is simpler than rewriting the filter some other way. The database column and its mapping probably still need a look. A test should check that only coded types come back, with trimmed descriptions, and that types with code 0 are left out.